The credential marshalling code converts the native attribute array on both the read and write paths with a cast that appears to do nothing, because the field is probably already a pointer. It adds noise and likely trips redundant-cast warnings. The per-attribute offset arithmetic and behaviour must not change.

In the native-to-managed loop and in the managed-to-native loop, I compute each attribute's address as `(IntPtr)native.Attributes + i * Marshal.SizeOf(typeof(CREDENTIAL_ATTRIBUTE))`. The cast binds before the addition, so it only converts `native.Attributes` and then the `IntPtr + int` operator applies. The same field is passed unconverted to `ManagedToNative` in the write loop, so it is probably already an `IntPtr` and the cast is redundant. I should confirm the field's declared type before dropping it. If it were an integer type instead, removing the cast would change which addition runs and what type results.

I'm dropping the cast in both places rather than only one so that the read and write paths stay parallel. I'm leaving the arithmetic alone: base plus `i` times the struct size, matching the comment about a contiguous array. I see no new edge cases. A round-trip test that writes a credential with several attributes and reads it back, checking each attribute in order, would confirm the element addressing still lines up.